Several local variables across the codebase have throwaway names such as fiddle, texas, jiggy, barf, mef and tome. These names say nothing about what the value holds, which makes the code hard to read and review. Rename them to say what they hold, without changing any behaviour.

In the cuboid's add method, the local called fiddle is a copy of cuboid.start and cuboid.end with fix_minmax applied. That makes it the normalised bounding box of the cuboid. Its start is subtracted from the incoming area so the area becomes relative to the box. The name fiddle hides this, so I'm calling it box. The two branches on raw do exactly the same subtraction. That looks suspicious, but merging or changing them is a separate question, so I'm keeping both branches as they are. The log format string still contains the word "fiddle". I'll keep the message text unchanged so log output stays the same; only the argument changes to box.start.

This is part of a wider naming cleanup, done one identifier at a time with no logic changes. Elsewhere jiggy becomes chance, barf becomes mix, mef becomes eye_to_eye, tome becomes toplayer and texas becomes ray. A build should confirm no references were missed. There is no behaviour to test beyond the existing behaviour still holding.